The settings window's code is hard to follow because many names no longer match what they do. The language dropdown is called a profile selector, the run-at-startup checkbox an auto-action box, the check-for-updates button an apply-changes button, and the license link callback "exit". The constructor's "pending update version" argument is really an initial error message. The interval check also repeats the 5 and 3600 limits instead of using the settings' own bounds, so the two can drift apart. Please tidy this up without changing what users see or how the window behaves.

The window works, but its names mislead. The combo box filled with Localizer.Languages and read in OnLanguageSelectionChanged is called ProfileSelector. The checkbox whose state goes to applyRunAtStartup and gets the "RunAtStartup" label is AutoActionCheckBox. The button labelled "CheckForUpdates" is ApplyChangesButton. The hyperlinks that show "License" and "MoraleWarning" are OpenLink and ResetLink. The stored Action is named exit and is called from OnExitClick, yet it is the link to the license. Anyone reading this would guess wrong about which control does what, so I want to rename each one after the job it already does.

The constructor has the same problem. Its last argument is named pendingUpdateVersion, but the only thing done with it is a cast to MessageKey passed to ShowError. I am renaming it initialError so the signature says what it is. The parameter that was exit becomes showLicense, stored in a field of the same name and called from OnLicenseClick. Inside the class, the MessageKey locals and the ShowError parameter are called status even though they only ever hold errors, so they become error. In ShowError the parameter then shares a name with the field, but the method already writes this.error explicitly, so the assignment still does the right thing. The uIName local in SetAccessibleName becomes name.

The one change beyond naming is in ApplyInterval. It checks result against 5 and 3600 and sends the same two numbers to the "IntervalInvalid" message, while a comment claims they match Settings.MinInterval and MaxInterval. I will use those constants for both the bounds check and the message arguments, so a future change to the limits reaches the check and the text together. The check stays inclusive: values below the minimum or above the maximum are rejected. I write the type as FMEasyMode.Settings, as the constructor already does. I still need to confirm the constants are ints equal to 5 and 3600. If they are not ints, the boxed message arguments could format differently. If their values differ, the accepted range changes, which this task should not do.

The renamed controls are declared in the window's markup. Their x:Name values, and the click handler name on the license link, have to change there too, or the build breaks or the handler no longer connects. I also need to check the code that builds SettingsWindow. Constructor arguments are positional, so the call still compiles, but I want to be sure it really passes the license action and an error-style string in those places. The accessible-name keys on ApplyButton and CloseButton are out of scope here, and I am not touching them.

Behaviour elsewhere stays the same. suppressEvents is still set to false before RefreshTexts. The language selector's ItemsSource and SelectedItem are still set after that, so the SelectionChanged event raised during setup still returns early. A run-at-startup failure still reverts the checkbox. A null result still clears the error line.

Tests should cover the interval limits: the minimum and maximum are accepted, values one past either end are rejected, and the rejection message carries both limits. They should also check that a failed run-at-startup change reverts the checkbox and shows the error, that clicking the license link calls the showLicense callback, and that an initialError passed to the constructor appears in the error line and is announced.